When the hunting agent's permission level is set so that it never reads pages, asking it a question still sends the chosen page's title and extracted text along. That breaks the promise the setting makes to the person. With reading set to never, no page content should reach the agent.

In AskHuntingAsync, the source tab is picked only by session id and CanHuntOn. If it is found, the HuntingLook script runs in that tab's browser, and the page's title and text go to hunting.AskAsync. Nothing here checks Hunting.Permissions["read"], so a level that says "never" still leaks the page. The simplest fix is to gate the source lookup itself: when read is "never", source becomes null. Everything after it then falls out naturally. The look evaluation is skipped, the title passed is null, and the text is null. Leaving the lookup alone and nulling only the arguments would still run the script in the page, which this avoids.

I'm assuming the "read" key always exists in Permissions. If it can be missing, the indexer probably throws, and that still needs a look. A test should set read to "never", then check that AskAsync gets null for both title and text and that no evaluation happens on the tab.